In the gap-closing code, the parameter `_Num` is used for two unrelated things. In the trim, merge and join routines it is the distance tolerance that decides whether two ends count as meeting. In `ResetArcStartAngle` it is an angle. Many of these methods also have a local `_num` holding a distance, which differs from `_Num` only by case. Readers cannot tell a tolerance from an angle or a measured distance without tracing each call. Each parameter should be named for what it holds, across every gap-closing file, with no change in behaviour.

`_Num` does two different jobs today. `TrimArcAndPath` and `TrimPaths` receive it and pass it unchanged to `TrimPolylineAndArc`, `TrimArcs`, `TrimPolylineAndPath` and each other. `MergeArcs` uses it as the third argument of `MathUtil.FloatEq(_num, 0, _Num)`, the test for whether two arc endpoints coincide. `TrimPolylineAndArc` uses it in strict comparisons such as `_tempDist < _Num && _end < _Num`. The `JoinArcs` doc comment already describes it as "Tolerance". In `ResetArcStartAngle`, though, `_Num` goes into `MathUtil.GetAngleInZeroTo2PI` and becomes the new start angle, so it is an angle and not a tolerance.

The cost is readability, and `MergeArcs` shows it worst. It has a local `_num` that holds the distance between endpoints, and it compares that distance against `_Num`. The two names differ only in case, so a reader can easily swap them. Because the same name also means an angle in `ResetArcStartAngle`, the name tells a reader nothing.

I will rename the parameter to `_tolerance` wherever it is the distance threshold. That covers `TrimArcAndPath`, `TrimPaths`, `MergeArcs`, and in the other files `TrimPolylineAndArc`, `JoinLineAndArc` and `JoinArcs`. A single uniform rename would be quicker, but it would put a wrong name on `ResetArcStartAngle`. That method gets `_angle` instead. Its comment about the arc running forward "from _Num to the old start" changes to match. I will keep the other locals (`_num`, `_num1`, `_num2` and so on) as they are. Renaming them as well would make this larger without helping the main confusion, which is the parameter. `_tolerance` matches the wording the doc comments already use, so the docs and the signatures will agree.

The rename has to reach every place that names the parameter, not only the signatures. That includes the XML `<param name="_Num">` tag on `JoinArcs` and the summary and inline comments of `TrimPolylineAndArc`, which say the ends must lie "strictly closer than _Num". A stale param tag would give a documentation warning and leave the old name in tooltips. These methods are private static members of the partial `GapCloser`, so every caller is inside that class. I still need to search it for calls that pass the argument by name (`_Num:`), because a positional rename would not fix those. Other gap-closing files that still use `_Num` for a tolerance probably need the same rename, so the class reads the same way throughout.

The edge cases are all about keeping behaviour exactly the same. The strict `<` in `TrimPolylineAndArc` still rejects a distance equal to the tolerance. `MergeArcs` still tests equality through `FloatEq` with the same threshold and the same sweep-sign checks. `ResetArcStartAngle` still counts a zero sweep as negative when `_bFlag` is set and as non-positive otherwise. I will not touch any condition or argument order, only the identifiers.

Because nothing should change, the existing tests should pass as they are. Still, a few checks would pin down the behaviour a rename could disturb. A polyline-and-arc join where one end lies exactly at the tolerance should return null, and one just inside it should join. Two arcs whose endpoints meet within the tolerance, with sweeps of the same sign, should merge into one arc whose sweep is the sum of both. An arc whose start is reset with `ResetArcStartAngle` should start at the given angle normalised into zero to 2π.